Print prep has no small preview of how the job on screen will sit on the sheet. Users want that mini-sheet preview, and it must never show a layout left over from a different job. Library package import should also read packages with the app's usual JSON settings.

Right now the window holds nothing for a print prep preview. I plan to keep one CanvasBitmap plus the Guid of the job it was made for. Before drawing, the id is checked against the current job, and a mismatch means the preview is stale and gets rebuilt. A fresh Guid field defaults to Guid.Empty, so a real job id should never match it by chance. When the bitmap is replaced, the old one probably needs disposing. The packing partial now calls TryApplyPackingAsync for the native core. That entry point is being reworked so packing can be reused beyond the main sheet, and the code that renders the preview still needs a look.

LoadLibraryPackageAsync deserializes with JsonPackageOptions.Default. I am moving it to the JsonOptions() helper, probably the app's shared settings, so reading and writing packages stay consistent. A test should load an existing package and get the same StickerLibraryDto as before. Another test should show that switching jobs rebuilds the preview rather than reusing it.